A button click can be dropped or wrongly counted when its parent scrolls or moves it vertically between press and release. The button's check for whether it moved vertically compares the wrong global coordinate. Presses should count as clicks only when the button stayed in place on both axes.

In DRADARIA_Button, the pointer-press handler records m_pressedX and m_pressedY as the button's global position. Its comment says this is so the release can tell whether a scrolling parent moved the button. On release, the click counts only if the pointer is inside width and height and both stored values are within MAX_DRAG_DELTA * App.Scale() of the current position. The vertical value, though, comes from Parent().LocalToGlobalX(this.m_top) in both places. That converts m_top as if it were an X coordinate, so any parent whose X and Y transforms differ gives a meaningless number. A purely vertical scroll is probably missed, or an unrelated horizontal offset is counted instead.

The fix is to call LocalToGlobalY at both the store and the compare. I have to change the two together. Fixing only one side would compare values in different spaces and break clicks even when nothing moved. A test should check three cases. A vertical scroll larger than the delta between press and release cancels the click. A small vertical shift still counts. A parent with different X and Y offsets does not affect a stationary button.